The shared legend routine that draws a palette-scale entry (icon, title, checkbox and scale row) for surface, intensity and polar series is called `amxlg`, a name that says nothing about what it does. Its callers and the comments that refer to it are hard to read. The routine should carry a descriptive name wherever it is called or mentioned, with no change in behaviour.

In the 3D legend box, point-line and bar series get `DrawSeriesIconAndTitle`. Every other entry whose `m_axisY` is set is treated as a surface series and handed to `amxlg`, along with position, checkbox coordinates, font, visibility, contour width, tone colour, fill style, title, palette and units text. The XY legend calls the same routine for intensity series and layers, and the polar legend calls it for spectrum series and intensity grids. The opaque name is the only problem. I am renaming it `DrawScaleLegendEntryRowSpan` because it draws a scale legend entry. Wrapping it under a clearer name would leave the bad name in place, so a straight rename is better.

The definition and every call site have to change together, including the XY and polar legend files and the comment above the 3D branch that names the routine. Arguments stay exactly as they are, including the `ref` layout parameters. I still need to search for overloads or reflection-based lookups by name. Existing legend rendering tests or image comparisons should produce identical output. A build confirming that no `amxlg` reference remains is the main check.